Printing is only half there. The module can draw the table's ruled lines, but nothing chooses a printer, turns the saved paper, orientation and millimetre margins into page settings, or writes the header and cell text. Users need a printer list with their saved printer preselected. They need a header showing the title on the left and, on the right, file name, date, time and page number as their check boxes ask. Cell text should sit in the same columns as the ruled lines, and the preview should place everything exactly where the printer does.

Right now the print module ends with the routine that draws the Y-direction rules. It steps YL down by PrintCharH and calls PrinterObject.Graphics.DrawLine across from X0 to X1. That code assumes PrintCharH, the margins and the row count already hold correct values in the printer's units, but nothing in the module sets them. There is also no font to draw text with and no routine that writes a header or a cell. So I need a setup step that measures the page and font, plus a few small drawing calls that use those same numbers.

The printer list is simple. I fill a ComboBox from InstalledPrinters and select the entry equal to PrinterName. If no entry matches, I fall back to index 0, but only when the list is not empty. A machine with no printers then shows an empty box and raises no error. GetHeader builds the right-hand header once from HNameF, HDateF and HTimeF. I use Trim so that a header holding only the date or only the time has no leading spaces. I append "" to FileName so that an unsaved document gives an empty name rather than Nothing. The page number changes on every page, so I add it in PrintHeader and keep it out of HText.

SetPage converts the stored millimetre margins into a new PageSettings. The Margins type works in hundredths of an inch, so each value is multiplied by 100/25.4. The Margins constructor takes integers, and with Option Strict Off the conversion is probably a silent rounding. That is fine at this resolution, but a test should pin the conversion down, for example that 25.4 mm becomes 100.

The subtle part is SetPrint. MarginBounds is measured from the paper's corner. On a real printer the Graphics origin is the corner of the printable area, while in the preview it is the paper's corner. I offset the rectangle by HardMarginX and HardMarginY only when PreviewF is false, so both outputs land in the same place on the sheet. I could instead use OriginAtMargins on the document or ignore hard margins entirely. The first would change the coordinates the existing line-drawing code relies on, and the second shifts real prints by the printer's unprintable strip.

For the character width I take the difference between measuring "AA" and "A". This matches the measure the SetScreenFont comment describes, and it cancels the padding MeasureString adds, so a column width on paper matches one on screen. TitleHeight is the title font's height plus half a text line. MarginHead is where the table starts below it. PrintRowN is the whole number of lines between MarginHead and MarginBottom, minus one for safety. PrintOut places text at a half-width column and a row relative to MarginHead. PrintG is for callers that need absolute positions.

The variables HText, the H*F flags, PrinterFontName, TitleFontName and the metric fields are presumably declared elsewhere in the module or project, and I still need to confirm their types. Tests should check GetHeader for each combination of flags, including all off, which gives an empty string drawn with zero width at the right margin. They should also check that the preview and printer paths of SetPrint differ only by the hard-margin offset, and that PrintColN times PrintCharW never exceeds the margin width.